This wrapper reaches the native SoluMaze functions through a file-level alias, skin_solumaze, that points at Module1. The code reads as if a separate skin class exists, which it does not. Searching for Module1 misses every call site, so tracing where the native layer is used, such as Init, Solver, Vec, license unloading and Done, takes extra effort. I want every call in this file to name the real type directly and the alias to be gone. Behaviour must stay exactly the same. Nothing in how the class works should change, and nothing outside this file needs to.

At the moment the file opens with `using skin_solumaze = Module1;`, and every static member of Module1 is reached through that name. That includes SoluMaze_Init, SoluMaze_Inited, SoluMaze_Solver, SoluMaze_WorkFamily, SoluMaze_Vec, SoluMaze_KM_Create, the error getters, the build-feature queries, the @new/delete allocation helpers, and the static fields sapi_natif and classversion. The alias adds no behaviour. It only renames the type, and the name it picks suggests a distinct skin module that does not exist. Anyone searching the project for Module1 to see who calls into the native layer finds nothing in this file, even though it is the main consumer.

My plan is to delete the alias and write Module1 at every call site. Another option is to keep the alias under a clearer name. That would still mean two names for one type, and the next reader would still have to look up what the alias points to. A third option is a `using static` import so the calls appear bare. That hides the origin of calls like delete and @new completely, and those are easy to confuse with language keywords. So the explicit type name is the clearest choice.

One subtlety needs a check before I commit. The alias was declared at file level, outside `namespace Garlelio`, so `Module1` in it bound from the enclosing scope, most likely the global namespace. After the change, `Module1` is written inside namespace Garlelio, so a type named Garlelio.Module1 would take precedence if one exists. I need to confirm there is no such type and that Module1 is reachable from inside the namespace. If either is not true, I would need to qualify the name rather than write it bare. I also want to be sure no other file uses skin_solumaze. A using alias is file-scoped, so that should not be possible, but a quick search costs nothing.

Everything else stays as it is. The setnatif comment still holds: sapi_natif is still written through the type, so the switch still affects every instance. The order in Dispose and ou() is unchanged, with UnLoadLicense(true) followed by SoluMaze_Done. The guard in UnLoadLicense that skips null and -1 handles is untouched. The pointer handling in _WorkFamily and _Vec keeps the same pairing, delete after use, with @new in tovec for _Vec, and the GCHandle alloc/free in try/finally is also unchanged. I am only replacing an identifier, not touching any arguments or control flow.

Nothing beyond this file should need to change, assuming the search confirms no other references. Since the edit touches many lines, I will do it as one consistent replacement. Then I will check that no skin_solumaze token remains, including inside comments, so a stale reference does not confuse the next reader.

For verification, the key check is that the project compiles with the alias gone. A compile error would expose a missed site or a name resolution problem. Beyond that, a light smoke test is worth pinning down. ClassVersion() and Version() should return the same values as before. LicenseRequired and the three Builted properties should report the same flags. An Init followed by Dispose should run without error. Together these show that Module1 still resolves to the same native-backed type.